On the BMA510 FOC window, the wait after triggering fast offset compensation polls until the chip clears its running flag, with no time limit. A chip that never clears it hangs the window forever with a wait cursor, and the status LED always says "Success". The wait should end after a bounded time, and a run still in progress at that point should show as "Failure".

Today btnFOCTrigger_Click reads register 0x52 once, sleeps 100 ms, then loops: read 0x52, sleep 100 ms, repeat while _bma510MMP.acc_foc_running is true. Nothing stops that loop, and afterwards ledControl1 is set to true with the text "Success" whatever happened. I'll bound the do/while with a counter so it stops after 30 polls, keeping the read-then-sleep rhythm. Then the LED state comes from the running flag's last value: not running means "Success", still running means "Failure". This reads the chip's own status rather than tracking a separate timeout flag. A run that clears on the last poll still counts as a success. RewriteTheAccelRegisterValues and DisableControls(true) still run after the loop either way.

In the test, after the existing success check, I write 0x04 to 0x52 (the running bit, bit 2) on the simulated ASIC and trigger again. The expected result is "Failure". Then I clear the register so later tests aren't affected.